The example scenes built in code are incomplete and too open. The score manager now needs the 25 puzzle pictures for its group carousel, but the home scene builder never supplies them, so the carousel has nothing to show. Nothing records which button and input-field handlers each scene object exposes, so there is no way to check that every tap lands on a real method. The builders are also callable from outside instead of only through the engine's scene registry, and the score panel carries two stray tab objects that nothing uses. The scenes should be complete, checkable and self-contained.

Right now the builder registers `BuildHome` and `BuildGame` in `Engine.Scenes`, and it also exposes them, along with the `Art` sprite helper, as public statics. In the home scene it wires up `Sc_ManagerScore` (the `match` object) with `lockmatch`, the join and group buttons, `PanelNeed` and the rank labels. It never assigns a picture list, because `Sc_ManagerScore` has not had one until now. That class is gaining a `pic` sprite array for the group carousel, so the builder has to fill it. If it does not, anything that indexes `pic` will hit a null array in the example scene.

I'll allocate 25 sprites and name them `Pic1` through `Pic25` with the existing `Art` helper. That matches the 25 `ClkPic_1`…`ClkPic_25` handlers on the home manager. I'm doing this right after `lockmatch` is set, so the component is complete before the buttons that depend on it are created. I thought about loading real art, but every other sprite here is a named placeholder from `Art` or `Arts`. A named placeholder is enough to show which picture a slot holds, and it keeps the builder consistent with itself.

The bigger gap is that nothing states what a tap can reach. The scenes attach managers under fixed object names such as "Manager Home", "ScrollControl", "Manager_Score", "Manager_Character", "Manager_Achivment", "ManagerDirect" and "ManagerGame". Buttons and input fields call handlers on those objects by method name. I'll add a public table keyed by object name, with each key listing its handler names. That gives a test something concrete to check against reflection. Keeping the table next to the builder, instead of scattering attributes over the components, puts the object names and the handler names in one place. Doing the same for the builders themselves isn't needed, so `BuildHome`, `BuildGame` and `Art` become private, and the scenes are reached only through `Engine.Scenes`. I still need to check whether anything outside this class calls `Art` or the builders directly, because making them private would break such callers. The `Dictionary` type also needs `System.Collections.Generic` imported here, which I should confirm.

The long handler lists are built by splitting space-separated strings. The concatenated pieces each end with a space before the next begins. A doubled or trailing space would produce an empty handler name that no method could match, so the test should reject empty entries. Names such as `ExitPanleVersion`, `Btn_Achivment` and `muteScore` have to match the methods letter for letter, misspellings and lowercase included. I won't correct them in the table.

The `TabAll` and `TabWeek` nodes under `PanelScore` are bare objects with no component, and nothing in this builder refers to them. I'll drop them. Before that, I should search for a `GameObject.Find` or child lookup by those names. The score code switches between week and all-time through a `period` string, so the tabs are probably not looked up by name, but that needs confirming.

A test should build each scene through `Engine.Scenes`. For every key in the table, it should find the object by that name and assert that every listed handler exists as a method on one of its components. It should check that `match.pic` has 25 non-null sprites named `Pic1` to `Pic25`. It should also assert that `TabAll` and `TabWeek` no longer appear under the score panel.